If the player leaves the end-of-run screen while the scratch card is still up, for example by pressing Escape back to the level list, the card probably stays on screen and is never returned to the pool. Leaving should close the card and keep the ticket for later.

Right now `PNL_Scratchie` spawns a card in `OnEnable`. It recycles the card and nulls it only in `CheckAllRevealed`, once every cell is revealed. Nothing closes the Scratchie screen when EOR goes away. So an abandoned card is likely left open, and its pooled instance is never recycled. The next `OnEnable` then spawns another one. I'll make `PNL_EOR.OnDisable` disable the Scratchie screen. I'll also move the recycle into `PNL_Scratchie.OnDisable`, so the revealed path (which already calls `DisableScreen`) and the abandoned path both free the card in one place. That is simpler than adding a second cleanup on the escape route.

With that, `card` exists for as long as the panel is enabled, so the `!card` guard and the null reset can go. I'm also dropping the null check on `CurrentLevelSegment`, on the assumption that the scratchie only opens from EOR inside a level. `ScratchieTicketCollected` is cleared only on full reveal, so leaving early keeps the ticket. A test should start a level with `ScratchieProgress` at 3, collect the ticket, reach the goal and press Escape. It should then assert that the screens are exactly LevelSelect, Nav and Currency, and that the ticket is still collected.